The protect-sheet dialog code uses short, underscore-prefixed local names that say nothing about what they hold: `_o` for the options list's items, `_pl` for the protect label, `_cl` for chart locks and `_wl` for worksheet locks. Reading the lock-building logic and the later active-cell check means keeping track of what each cryptic name stands for. I want these locals renamed to descriptive names that match their purpose, so the dialog is easier to read and review. Behaviour must not change at all: the same controls, the same locks and the same commands.

The dialog builds its options list by grabbing `this.lstOptions.Items` into a local called `_o` and adding each tuple of `WorksheetLocks` and a resource string. In the layout code it creates an `UnderlinedLabel` stored in `_pl`, sets its width, text, anchor, margin and tab index, places it at column 0, row 0 of the `TableLayoutPanel`, and spans it over three columns. In the apply path, chart sheets start from `ChartLocks.All` in `_cl`, OR in `ChartLocks.Objects` when `cbObjects` is checked, and pass that to `SheetActionsCommand.ProtectSheet`. Worksheets compute `_wl`, which is `WorksheetLocks.All` when nothing is checked and `None` otherwise. When some but not all items are checked, it ORs in the `Item1` of each unchecked item. `_wl` then feeds `ProtectSheet` and the later test that moves the active cell when `SelectLockedCells` is locked but `SelectUnlockedCells` is not.

The problem is only readability. The underscore-prefixed names look like fields at first glance and carry no meaning. That is worst for `_wl`, which is read in three places and involved in bitwise checks. Other locals in the same methods already use plain descriptive camelCase: `tableLayout`, `sheet`, `worksheet`, `command`. So the fix is to bring these four in line: `items`, `protectLabel`, `chartLocks` and `worksheetLocks`.

I am choosing a pure rename over a broader cleanup. That cleanup could mean collapsing the items loop into `AddRange`, using an object initializer for the label, or replacing the `(int)` casts with `HasFlag`. Any of those is tempting, but they could subtly alter behaviour or widen the review, and the stated goal is no behavioural change. I also leave `_nItems` alone, even though it shares the style, to keep this focused on the four locals. It could be handled separately.

I need to make sure every use of each name is updated:
- `_o` is used twice, at its declaration and once in the loop.
- `_pl` is used in its setters, in `Controls.Add` and in `SetColumnSpan`.
- `_cl` is used in its declaration, the conditional OR and the `ProtectSheet` call.
- `_wl` is used in its declaration, the loop OR, the `ProtectSheet` call and both halves of the active-cell condition.

Missing one would fail to compile, which is at least loud. I should also check that none of the new names collides with an existing local or member in the same scopes. For example, `worksheet` already exists inside the later block, but `worksheetLocks` is distinct. A field or property named `items` or `chartLocks` would only be shadowed, not broken, and is probably absent, but that is worth a quick search.

Edge cases are purely about the renaming. The lock semantics stay identical: `All` when `num` is 0, `None` when `num` equals `count`, and OR-ing unchecked items otherwise. The chart path still always starts from `All`. The existing comments describing this logic refer to concepts, not variable names, so they need no edits.

For testing, existing behaviour should be pinned rather than anything new:
- Protecting a worksheet with no options checked yields `WorksheetLocks.All`.
- With all checked it yields `None`.
- With a partial selection it yields exactly the unchecked items' flags.
- Chart sheets get `ChartLocks.All`, plus `ChartLocks.Objects` when the objects checkbox is checked.
- The active cell moves only when selecting locked cells is locked and selecting unlocked cells is not, and not under legacy protection.

A build plus these checks confirms the rename is behaviour-neutral.